The keyboard tests press a key by writing two Choose calls every time: one to enter a column of side 0, and one to pick the key in it, as in Choose(0, 0, z) followed by Choose(0, y, z). This pair shows up throughout the Caps Lock, modifier and startup tests. It makes them long, hides which key is meant, and invites mismatched column numbers between the two calls. The tests should be able to press "key y in column z" with one call, so each step reads as a single key press. What the tests check must not change.

Today KeyboardTests drives the on-screen keyboard through KeyboardDriver.Choose. Every key press is written as two calls. Choose(0, 0, z) enters column z of side 0, then Choose(0, y, z) picks key y in it. For example, the letter test calls Choose(0, 0, 1) and then Choose(0, 1, 1) and expects "key down 65" and "key up 65". The modifier test repeats the pattern for columns 1 through 5, and the startup test uses it for columns 1 and 6. The driver already wraps this pattern for the menu column in Menu(y), which calls Choose(0, 0, 0) and Choose(0, y, 0). So the idea is already there, but only for column 0.

I plan to add a general helper to KeyboardDriver, Key(int y, int z), that makes those same two Choose calls. Menu(y) will then become Key(y, 0), so there is one definition of "enter a column, pick a key". I'm putting the column second, as Key(y, z), to match the order of the arguments in Choose. A call site like Key(7, 6) then reads the same way as Choose(0, 7, 6).

I considered changing Choose itself to enter the column on its own. I'm not doing that, because the tests still call Choose directly for other sides: the startup test calls Choose(1, 2, 4) after Menu(2). The two-step selection is probably part of how the form is meant to be used, so Choose stays a single step. Key is only for side 0. I'll leave the remaining direct Choose calls on side 1 alone.

Key has to produce exactly the same sequence of Choose calls as before, so every assertion should pass unchanged. That covers the logged key events, such as "key down 20" for Caps Lock and the ordered list of modifier downs and ups. It also covers the button captions, like "A" against "a" and "!", and the shiftPressed and altGrPressed flags. One subtle case is the Caps Lock test, which presses key 7 in column 6 twice in a row. Each press must still re-enter the column, because the captions are checked between the two presses. Key does re-enter the column every time, so that holds.

There is no new behaviour to test. The existing tests pin the refactoring down: if Key got the order of y and z wrong, the logged virtual-key codes and captions would differ. Menu's callers should also be checked to confirm they still reach the same menu keys.